In the code that builds analysis items per sheet line, both branches look up a project mapping row in dt_jxc_project and store the result in a variable called dr7. The name says nothing about what it holds, which makes this branch logic harder to read and review. It should be renamed to something descriptive, with no change in behaviour.

In both branches the lookup works the same way. The department branch selects rows by project_id and project_type and takes jxc_name from the first match. The other branch selects rows by jxc_id, jxc_name and project_type and takes project_id. If no row matches, `continue` skips the line. The result array is called dr7 in each branch. The number in the name is unclear and gives no hint that these are matching project rows. Because each dr7 is declared inside its own if/else block, the two declarations do not collide, so I can rename both to projectRows without adding a second distinct name.

This is purely a rename. The filter strings, the `Length == 0` check with `continue`, and the `[0]` column reads stay exactly as they are. I won't touch the query construction or the comments in this pass, so the change stays easy to check. The variable is local to each block, so nothing else in the file should reference it, though a quick search for other dr7 uses nearby is still worth doing. No new test is needed. Existing behaviour around matched and unmatched project rows should simply stay the same.